Several comments in the converter describe conversion modes and match statuses by names the code does not use. They mention ANALYSISCONVERSION and ANALYZE, but the conditions test ConversionMode.StraightMode and ConversionMode.DetailedMode. They say NotIdentified or UnSupported where the code compares against MatchStatus.NotEqual and MatchStatus.NotSupported. A reader who trusts these comments goes looking for values that do not exist and can misread which mode runs a step unconditionally. The comments should name the real enum values so they match the conditions beside them. No behaviour should change.

The FixMissingFFBs block tests StraightMode || DetailedMode && FixMissingffbs. Because && binds tighter than ||, the missing-FFB step always runs in StraightMode and runs in DetailedMode only when FixMissingffbs is set. The AdditionalDeviation block has the same shape, with the deviation setting read from the converter settings manager. The comments above both blocks explain this precedence correctly but call the modes ANALYSISCONVERSION and ANALYZE, which no longer appear in the condition. The summary on UpdateAnalysisDataForInvalidDescriptors has the same mismatch. The system-bit helper summaries say NotIdentified and UnSupported, while the surrounding code works with MatchStatus.NotEqual and MatchStatus.NotSupported. I believe the enums were renamed and the prose was never updated.

I could add parentheses to make the precedence explicit instead of relying on the comment. That is a code change, though, and the goal here is comment accuracy with zero behavioural risk. The existing comment already states the precedence, so I keep that explanation and only swap in StraightMode and DetailedMode. For the system-bit helpers I use the exact enum member names, so a search for NotEqual or NotSupported finds both the code and its documentation. The statements about side effects stay as they are: SystemBitWordHasBeenProvided still gets set during analysis, and at most one conv error block is added per tag.

The same drift appears in sibling converters. Their comments use Auto/Manual, Convert/Custom, FullConversion/ConversionWithFix, Automatic/Interactive, or describe Match/Valid statuses. Those should be brought into line at the same time so every variant reads the same, and the remaining files still need a check for other leftover names. Since only comments change, there is no new behaviour to test. A build should stay clean, and existing tests for the mode-dependent steps should pass unchanged.